Waveform generation running on the background worker leaves the audio file open whenever something goes wrong. The streams are closed only at the very end of the method. If the WAV cannot be wrapped for sample reading, if a read throws, or if publishing to the UI fails partway, the reader is never closed. The file then stays locked until the garbage collector happens to finalize it, and the app cannot replace or re-read that file in the meantime. Both the reader and the sample channel should be released every time the worker exits, including after errors and after a cancel.

The worker method opens a WaveFileReader on the path from WaveformGenerationParams and wraps it in a WaveChannel32, which raises Sample events that feed the aggregator. It then reads fixed blocks of fftDataSize bytes. For each block it tracks per-channel maxima and folds them into waveformCompressedPoints at evenly spaced thresholds. A cloned snapshot goes to the UI through the dispatcher every 3000 blocks, and the final array is published once the loop ends or is cancelled. Only after all that do the Close/Dispose calls on both streams run, as plain trailing statements.

That ordering is the problem. Any exception before the tail skips the cleanup. Such an exception could come from the WaveChannel32 constructor rejecting the format, from Read, from indexing into waveMaxPointIndexes, or from Dispatcher.Invoke. The WaveFileReader keeps its file handle open, and the error surfaces through the BackgroundWorker's completion, where nothing closes the stream either. Cancellation is already fine, because it only breaks out of the loop and falls through to the cleanup. The exception paths are what leak.

I'll put the body in a try/finally rather than nesting two using blocks. The reader is created before the channel, and if the channel constructor throws, the reader still has to be closed. Nested usings would handle that too. Keeping the explicit Close/Dispose/null sequence the method already has, though, keeps the change small and matches the existing style. So waveformInputStream starts as null outside the try and is assigned inside it. The finally closes and disposes it only if it is non-null, then always closes and disposes waveformMp3Stream. The reader's constructor stays outside the try. If it throws, there is nothing to clean up.

Disposing the channel probably also disposes the wrapped reader, so the reader may get closed twice on the normal path. That is exactly what the current code already does, so it is no new risk. It still deserves a look that the second Dispose is harmless for WaveFileReader. I'm not adding a catch. The exception should keep propagating so the worker reports it in RunWorkerCompleted as before. A failed run still publishes nothing final, and that doesn't change. The cancel path still publishes the partial array before the finally runs, which keeps the existing comment about cancelled runs true.

Nothing outside this method needs to change for this. The Sample handler stays subscribed to a disposed channel, but the channel is discarded right after, so detaching it isn't needed. waveformAggregator is still a field overwritten per run, as before. One existing risk I'm leaving alone is the loop running past the stream's end. If Read returns 0, the loop may spin or index past waveMaxPointIndexes. That is a separate correctness question.

A test should pin down that the file can be reopened for exclusive write after generation fails. Pointing the worker at a file WaveFileReader accepts but WaveChannel32 rejects would do it, as would a stream whose read throws. It should also confirm the same after a cancelled run and after a normal run. In the normal case the final published WaveformData should be unchanged from today's behaviour.